Nothing checks what a gateway's JSON export contains. Exports and backups rely on it carrying the gateway's name, channel and IP address, plus its nodes with their names and numbers in order, so a quiet format change would go unnoticed.

The nearby tests already cover gateway backup fields such as DataBackup and TrModuleBackup, but nothing covers `Gateway.ToJson`. I build a Mixed gateway on channel 52 at 127.0.0.9 and add two nodes: a power switch numbered 1 and a luxmeter numbered 18. Each node is constructed with the gateway as its owner.

I parse the output with `System.Text.Json.Nodes.JsonNode` rather than comparing strings. That way indentation, whitespace and key order don't make the test brittle. It is unclear what the argument to `ToJson(0)` controls, probably depth or indentation, so I pass 0 and only assert on content.

The test should pin down that `Name`, `Channel` and `IPAddress` are top-level keys. `IPAddress` must come out as a plain dotted string, not an object. The test should also pin `Nodes` as an array whose entries keep insertion order and carry `Name` and `Number`. I assert on the projected "Name:Number" pairs so that extra node fields can change without breaking the test.